Two things break in the 1C OData integration. First, when a query on a table part has a nested filter group, the columns inside that group lose the table-part prefix, so the generated $filter points at the wrong field. Second, metadata that declares a function import with no parameters makes conversion fail, and converting a second time with the same converter also fails. Nested groups should be prefixed like top-level filters, parameterless functions should be accepted, and one converter should be reusable. The tests should cover all three so they do not come back.

The query builder takes a prefix column when it serializes filters for a table-part query. Top-level row filters come out right, as "Товары/LineNumber gt 1". When a filter item is a group, though, it calls SerializeFilters(collection) without passing prefixColumn. So a nested group inside the row filter renders bare column names, and that is a wrong path for a table-part field. The fix is to pass the prefix through in the group branch. The existing test builds only a flat row filter, which is why the bug went unnoticed.

I'll extend the table query test. The row filter gets a nested FilterCollection with LogicalOperation.Or that holds one condition, "Количество less than 5.0". With a single item the Or joins nothing, but it still proves the group is wrapped in parentheses and joined to the outer filter with "and". The expected string becomes "(Posted eq true) and (Товары/LineNumber gt 1 and (Товары/Количество lt 5))". That pins the prefix inside the group and the invariant-culture formatting of the double value.

The metadata side has two separate faults. When the parser reads a FunctionImport, it takes the first Parameter child and dereferences it right away. A self-closing FunctionImport with no parameters therefore throws a null reference, so that step has to be guarded. The converter also keeps its associations in a dictionary that LoadAssociations fills with Add and never clears. A second Convert on the same instance probably throws on duplicate keys, so the dictionary should be cleared at the start of each load.

For the metadata test, the shared ParseSample helper is not enough. I'll read metadata.xml from the base directory and inject a parameterless FunctionImport named "Версия" before the closing EntityContainer tag. Then I parse it with MetadataParser and call Convert twice on one MetadataConverter, keeping only the second result. All the existing assertions on references, display names, composites and register functions stay unchanged, so they now also check that the reused converter gives the same metadata. The test covers both the missing-parameter case and converter reuse.